A traffic car that drives out of a road section's trigger volume should stop being counted as on that section. Today nothing checks this. If the section keeps the car in its list, traffic logic that depends on section occupancy can treat the road as occupied indefinitely. I want a test that covers it.

TSTrafficVolume keeps a carsOnThisSection list. It presumably adds cars when they enter its trigger collider and removes them when they leave. The existing tests in this namespace cover things like anti-roll bar forces, and none of them covers a car leaving a section. I'm writing a test rather than changing behaviour. I build a traffic car through the existing TrafficCar() helper and put it on the "Traffic Cars" layer, because the volume probably filters by that layer. I give a section object a 10×10×10 trigger BoxCollider and a TSTrafficVolume, then seed the list with m_ai so the test doesn't rely on the enter event firing first.

After one step to settle the physics, I set the car's Rigidbody velocity to 20 forward. Host.RunUntil runs at most 50 steps of 0.05 and waits for the list to empty. That leaves plenty of margin to leave a 10-unit box without pinning an exact frame. The test should fail if the exit handler ignores the car's layer or never removes the car's AI.